When a touch lands on or next to the gimmick's slot and no inner slot is left that is free with free neighbours, the jump fails with an exception instead of going anywhere. It should stay where it is and still jump, so play continues.

On each touch, the handler marks the slot in `flags`. If the touched slot is the current `idx` or a neighbour, it picks a target. It takes a random element from the candidates whose `Index` is strictly between 0 and `flags.Count - 1`, whose `Value` is false, and whose two neighbours are also unflagged. When enough slots have been touched, or when there are too few slots for any inner one to exist, nothing passes these filters. `FirstOrDefault()` then returns null, and reading `.Index` on it throws before the `LeanTween` fade ever starts.

I could skip the jump entirely when there is no candidate. But the object should still react to the touch. Falling back to the current `idx` with a null-conditional and `?? idx` keeps the fade-out and reposition running. The object simply lands in the same slot, and the +0.5 centring still floors back to that index. I'm updating the comment to say so.

A test should flag every inner slot, touch the current slot, and check two things: no exception is thrown, and the index is unchanged afterwards.